The OOBE proxy setup screen sends proxy settings to the device when the proxy is turned on and the user name fails validation; only address, port and password are checked. Also, if the apply call throws instead of returning false, the error escapes the handler. An invalid user name should block the apply and show the error modal. A thrown apply should behave like a failed one, logged, so the user gets the usual reachable-or-lost prompt.

Right now SetProxyButtonHandler applies the settings when the proxy is off, or when it is on and IsAddressInvalid, IsPortInvalid and IsPasswordInvalid are all false. The else-if that sets ShowErrorModal checks only those same three flags. IsUserNameInvalid is never consulted, so a bad user name goes through to SetProxyInfo. I add IsUserNameInvalid to both conditions so they stay mirror images. If only the first changed, an invalid user name would skip the apply and show no modal at all. With the proxy off, nothing changes: values are still sent regardless of the flags.

The second gap is that the await on DeviceOperationService.SetProxyInfo has no guard. An exception skips the failure-prompt logic entirely and leaves the user stuck. I wrap the call, log through _logger with the view model and handler name, and set result to false. The existing path then sets proxyResult and shows the same reachable-or-lost prompt as a failed read. That is better than adding a separate error dialog, because the user already knows that prompt.

Tests should cover four cases. With the proxy on and only the user name invalid, SetProxyInfo is not called and ShowErrorModal is true. With the proxy off and the user name invalid, the settings are still sent. A SetProxyInfo that throws ends in the failure prompt, not an unhandled exception. A successful apply still reaches NextButtonHandler.